The cutter code in the Pizza namespace is cluttered with redundant casts. Colliders and the `bemarSpawnPoint` field are wrapped as `(Component)` just to reach `gameObject`. Other files have the same noise, such as a `(Component)` cast on an `InfiniteProduct` and a `(float)` cast on a value passed to `SetFloat`. I want these removed so the code reads naturally, with no change in behavior.

Today the trigger-enter handler computes the layer test and the `ProductPart` lookup through `((Component)collider).gameObject`. The movable registered and unregistered handlers toggle the spawn point with `((Component)bemarSpawnPoint).gameObject.SetActive(...)`. I believe these types already derive from Component, so `gameObject` is available directly and the cast adds nothing. I need to confirm that the declared type of `bemarSpawnPoint` is a Component subclass and not an interface before dropping its cast. The layer mask check against `onTriggerEnterIgnoreLayers`, the duplicate and held-part guard, and the BemarAttached and BemarDetached events stay exactly as they are.

I am not replacing the lookups with something else, because the goal is to remove noise, not to rewrite logic. The same cleanup applies elsewhere. The `InfiniteProduct` cast only compiles away if `InfiniteProduct` inherits from Component, which I should confirm. The `(float)` cast only goes away if the material index already converts to float, or if a matching `SetFloat` overload exists. For testing, I would check that the project compiles and that a collider on an ignored layer is still rejected. I would also check that adding and removing the bemar still toggles the spawn point.